The test suite has a standalone test that taps the ground and checks that the selection is cleared. The next test already covers a ground tap closing a building's menu, so this check is duplicated. The suite should drop the redundant test so it stays lean and every test exercises a distinct behaviour.

TappingTheGroundClearsTheSelection loads the base, dispatches SelectEntitySignal for entity 4, and builds a PointerEventData whose pressPosition is Vector2.zero. It sends that through DownHomeSitePointerSignal and UpHomeSitePointerSignal, then asserts that EntityService reports nothing selected and that there are no failures. The test right after it, ATapOnABuildingOpensItsMenuAndATapOnTheGroundClosesIt, also loads the base and, going by its name, ends with a ground tap. So the ground-tap path is probably checked twice. I'm deleting the standalone test rather than merging it into the other one, because nothing in it seems to need keeping.

Before I delete it, I still need to read the combined test's body. It should assert that the selection is cleared after the ground tap, and not only that the menu closes. If it doesn't, I'd add an IsAnySelected check there so the "ground tap deselects" behaviour keeps coverage. The selection set with SelectEntitySignal in the removed test may differ from one set by tapping a building, so I'll check that as well. No production code changes.